The grid control's source uses placeholder-style names that make it hard to follow. The renderer-selection code calls the display layout "newLayout" even though nothing new is created. Two private event-handler backing fields are called "first" and "second" simple handler, which says nothing about which event each one stores. A list of doctype literal controls is called "liTest". I want these given names that say what they hold, with no change in behaviour, so that future maintenance and review of renderer selection, event wiring and doctype detection is less error-prone.

In the method that picks a renderer, the local `newLayout` is just `this.DisplayLayout` read once at the top. It is then passed to `RenderDesignHTML`, `RenderDHTMLGrid` and `RenderDnLvlHTML`, and its `Browser` property is set to IE6, IE4, FireFox, Net7, Net6 or Net4 according to the user agent. The "new" prefix suggests a fresh layout is built, which is misleading, especially since the same method also reads and writes `DisplayLayout.Browser` directly in places. Renaming it to `layout` reads as what it is: an alias for the current display layout. I keep it as a local, not inlining `DisplayLayout`, so that the property getter still runs once and the code's shape stays as it is. The direct `DisplayLayout.Browser` uses and the `lo` argument to `RenderXmlGrid` and the later `RenderDHTMLGrid` stay as they are here. Whether `lo` refers to the same object is unclear from this method and is worth a look, but it is out of scope for a rename.

The two `EventHandler` fields are the harder part, because their names carry no meaning at all. The add and remove accessors in this file use the usual lock-free pattern. They read the field, combine or remove the delegate, then `Interlocked.CompareExchange` back into the field, looping until the exchange sees the value it started from. The field they touch is `firstSimpleEventHandler`, and it backs the selected-index-changed event, so it becomes `selectedIndexChangedHandler`. The other one, `secondSimpleEventHandler`, backs the data-bound event, so it becomes `dataBoundHandler`. The field declarations sit in another part of the class, so both sides have to be renamed together.

Every reference has to move as well. That means the `ref` argument to `CompareExchange` and the initial read in both accessors, and also any place that raises the event by reading the field. Those raise sites probably live in other methods or files, and I need to find them all. Because the fields are private, the compiler will flag any reference I miss, which makes this low-risk. The one thing the compiler cannot catch is reflection or serialization that looks up a field by its string name. I still need to check that nothing does this, because a rename would silently break it.

The doctype routine is the same kind of fix. `liTest` holds the result of `FindDocTypeLiteralControls(p)`, and its null check, loop bound and indexer are all used together. I rename it to `docTypeLiterals` so the loop says what it iterates. The early return when the list is null, the per-element null checks and the upper-casing of `l.Text` stay the same.

I considered a wider cleanup, such as folding the repeated user-agent null checks or making the layout access consistent across the method. I decided against it. Mixing behavioural edits into a rename makes the review harder to trust, and the point here is that the code reads better while doing exactly what it did before.

For tests, the behaviour to pin down is unchanged output. For a fixed set of browser strings and user agents, the chosen renderer type and the resulting `DisplayLayout.Browser` value should be the same as today. The design-time path should still yield IE6. Adding and removing handlers for the selected-index-changed and data-bound events should still invoke exactly the subscribed delegates when the events fire, and removing a handler should stop it from being called. Doctype detection should still set the same `DocumentType` for pages with and without a doctype literal.